The form tests leave three everyday behaviours unchecked. Saving while the grid is filtered to one country must keep every other country's rows in the projection file. A datum text file with a blank line between entries must still import. A projection file saved under a chosen name must load back into the grid. If any of these broke, users could silently lose data or be unable to reopen their own files. The tests should cover all three so that such a regression fails the suite.

In the country-filter test I switch a second form to "World" and check that `dt` holds 3 rows, then dispose it without saving. The danger is that `button_Save_Click` writes only the filtered view and drops the other countries. So I call save while "World" is selected, dispose, open a third `DatumListToXML`, run `LoadProjpresXML_Click`, and assert that `dt` has 7 rows. I take 7 to be the full row count from earlier in the test. That checks the whole file survives, not only the filtered subset. Reusing the default load handler avoids a file dialog.

In the datum import test I put an empty line between the OSGB36 line and the WGS84 line. Hand-edited text files often have blank lines. The test's later assertions about the imported datums, which I still need to check, should then prove that an empty line is skipped and not refused. A blank line splits into neither 6 nor 11 fields, so it must not hit the refusal path that the test covers further down. I make sure the expected results in that test stay the same.

In the projection export test I already read the saved XML through a `DataSet` and check the Irish Grid row's fields. That only shows the file is written. I add a round trip as well. I answer the dialog of `LoadProjpresXMLsaved_Click` with the same `projXml` path and assert that the first row of `other`'s `dt` has NAME "Irish Grid". This shows the app reads back what it wrote. All of this is test-only work, and nothing else needs to change unless these new assertions fail.